Activating or deactivating the Resource Manager web part feature disposes the SPSite object that SharePoint hands to the feature receiver. That object belongs to SharePoint, not to us, and disposing it can break later code in the same request. The receivers should stop disposing it, while still cleaning up the web they open themselves.

Right now both FeatureActivated and FeatureDeactivating wrap properties.Feature.Parent cast to SPSite in a using block. That site is provided by the feature framework, so disposing it at the end of our receiver tears down an object other code may still use afterwards. The inner using around site.OpenWeb(site.RootWeb.ID) is fine, because we create that SPWeb and should dispose it.

I'll change the outer using into a plain local assignment in both methods. I'll keep the braces so the inner block and its indentation stay as they are. I won't replace it with a new SPSite constructed from the URL. That would add an extra site object just to have something we own, and it isn't needed. The doc comment on FeatureDeactivating says both using blocks dispose the site and web, so it needs updating to say only the web is disposed. One edge case carries over unchanged: if Parent isn't an SPSite, the as cast yields null and site.RootWeb throws, same as before. A test should check that the parent site is still usable after activation and after deactivation.